Protocol parsers in the LON, BAC, FJ, DALI, I4B and AHU namespaces read optional XML attributes with defaults through `NorleVia`. That is an odd place for a generic XML helper. Attribute-with-default lookups should come from a dedicated XML utility, so protocol code stops depending on `NorleVia` for plain XML parsing.

Right now the LON node constructor reads the required attributes A, B and C straight from `unvtNode.Attributes`. The optional ones go through `NorleVia.GetAttributeWithDefault`: Filter defaults to "0", and BitOffset and BitLength each default to "-1". The same helper is used for optional attributes in the BAC, FJ, DALI, I4B and AHU parsers. All of this couples protocol code to `NorleVia` just to read XML. I am moving these calls to `XmlUtils.GetAttributeWithDefault` and keeping the same arguments and defaults. I am not inlining null checks at each call site, because that would duplicate the logic in dozens of places.

The overloads in use take string, int and bool defaults, for example in DALI and AHU. `XmlUtils` needs to offer all of them with the same return types, or the casts and `Convert.ToInt32` calls around them change behaviour. I still need to check whether other callers remain on `NorleVia` before I remove or forward its version. A test should pin this down: a node with Filter, BitOffset and BitLength missing should give 0, -1 and -1.